Every test that sends mail has to point the program's SMTP settings at the local test server itself: SMTP_SERVER set to localhost, with SMTP_AUTH and SMTP_SSL set to NO. The same three lines are repeated in each such test. Starting the local SMTP sink should be enough to make mail go to it, so the tests stay short and cannot drift apart.

Right now SendMailDeliversToTheSmtpServerOfTheSettings calls AppManager.SetConfigData three times, for SMTP_SERVER, SMTP_AUTH and SMTP_SSL, before it builds the attachment and calls SendMail. The settings test and the electronic-list test do the same. Those calls only make sense together with an SmtpSink, and forgetting one would send mail somewhere else. So I'm moving them into the SmtpSink constructor, right after the listener starts. Every Using sink block then configures the settings by itself.

This test opens the sink before SendMail is called, so the settings will be in place in time. In the other tests, the places that set up IS_SEND_EMAIL_FJCLOSE and the sender still set them before the sink starts, which is fine. The sink now needs Imports appCore. The test's assertion stays as it is: SendMail should return an empty string and the sink should receive the message.